The layer component aliases `DalraVan.ModelObjects.General` under the name `NorroRex`. That name is also a real root namespace in the project, for example `NorroRex.ModelObjects.Sections`. The shared name is misleading and can make the `Layer` references ambiguous while the project is brought in line with the current DalraVan model library.

The component should refer to the DalraVan layer type under an alias that clashes with nothing else. Its behaviour and outputs must stay exactly as they are today.

Today the file brings in `DalraVan.ModelObjects.General` as `NorroRex`. It writes every layer reference through that alias: the generic argument to `CSObjectCreatorComponent`, the return type of `SolveInstanceDerived`, the `newLayer` local, the cast when an owned object is reused, and the constructor call. Elsewhere the project uses `NorroRex` as a genuine namespace, so in this file the alias probably shadows that namespace or at least confuses anyone reading it. Other parts of the project are being updated at the same time to match the library's current names, such as the `eReferenceType` members and the `HaunchType` and `Placement` values. This file should not be the place where a name resolves differently from everywhere else.

I'll keep an alias and give it a distinct name, `CSGeneral`, which fits the `CS` prefix the component and parameter types already use. The code itself suggests two alternatives. Importing the namespace outright risks `Layer` colliding with another `Layer` type in scope, which I'd want to check first. Spelling out the full namespace at each of the five or so sites makes the code noisier and gains nothing.

The user-facing output description "The created NorroRex layer." is product wording, not a type reference, so I leave it alone.

Nothing in the solve logic should move:
- the reuse of `ownedCSObjects` in `modifyIndex` order stays;
- the `OwnerGuid` check that throws on mismatch stays;
- updating name, visibility and lock on a reused layer stays;
- creating a new layer with `InstanceGuid` otherwise stays.

A test should confirm that the project builds. It should also pin down three behaviours: a recompute returns the same layer instance with updated properties, a fresh solve creates a new layer, and an owner mismatch still raises the exception.